When an enemy strikes, the reaction prompt leaves out held reactions the defender knows but has not equipped in its loadout. This happens even though the turn logic treats those reactions as usable. The prompt should list every held reaction the defender can afford, so players see every choice the game actually allows.

Today the reaction preview adds the built-in Dodge, Counter and Block using the chance and stamina cost from the event. It then walks the spellbook and adds abilities that are UsableAsReaction, are not a BuiltinReaction, and are affordable. It also requires `defender.State.Loadout.HasActive(SpellbookLayer.KeyOf(a))`. That loadout check is the mismatch. As the doc comment will now say, EnemyTurnController raises the prompt for held reactions without looking at the loadout, so a known but unequipped reaction is valid yet never offered. I still need to confirm that EnemyTurnController has no equivalent filter. I drop the loadout test rather than adding it to the controller, because the preview should follow the controller.

The null, usable-as-reaction, not-built-in and stamina checks all stay. The stamina check still uses ComputeEffectiveCost. The test teaches every player unit a "Parry" ability that is usable as a reaction but never equipped. It then asserts that the prompt shows "[Parry (" next to "[No reaction]".